When a database has been renamed and is saved under its new name, the code that cleans up the database at its old file location calls that local object "saveAsFile". It actually represents the original file. This misleads readers into thinking it is the Save As target. The name should say what the object really is, so that this cleanup path is easier to follow and harder to break.

In the branch taken when DatabaseLocation.DatabaseNameChanged is true and OriginalFileSystemFileName is not blank, the code builds a DataBuilderDatabaseFile from that original file name. It calls DetermineState with OperationType.Save. If the result is connected and not in error, it either detaches it when IsLegacy is set or drops it otherwise, each time passing false. The comment already explains that false marks the original file and true the Save As target. So the variable name "saveAsFile" contradicts both the constructor argument and the flag it is passed with. That mismatch is the whole problem: a maintainer could easily think the new target is being dropped.

I'm only renaming the local to originalFile everywhere it is used in this block. That covers the DetermineState call, the IsInError, IsConnected and IsLegacy checks, and both converter calls. I'm not touching the false arguments, the early return false paths or the comment, because they already describe the original file correctly. Behaviour stays the same, so no new test is strictly needed. Existing tests of renamed-database saves should keep passing unchanged. The variable is local, so nothing else should need updating, though a quick search for stale references in comments nearby wouldn't hurt.